With real relations, if a New BelongsToMany comes before a HasOne in a module's relation list, the generated add-column migration is named after the wrong relation and lists it for rollback, though it adds no column. The migration should follow the HasOne, whatever the order.

Right now, in the RealRelation path, the add-column migration builder walks relationObjects and treats every relation with BuildEnum.New the same way. The first one names the class and file, and each one joins the rollback list. Only a HasOne actually adds a column. A New BelongsToMany only gets its own link-table migration, so when it comes first it takes over the name and adds a bogus drop. I will check ro.type against HasOne inside that condition rather than reorder the list, because order is up to the user. I will also pad _localSecond with ToString("D6") in every migration filename, so files written in one run sort in the order they were written.

In the test, I keep the BelongsToMany (probably the tag relation) and reverse the list so it comes before the HasOne. The test should check the file order: the add_post_category file, then create_blog_post_tag_table, then the cover resource table. It should also check that the add migration's class is still AddPostCategoryToBlogPostsTable.